The login model enum in BRITEVEX.Login.API.Model only has its own member names. Code written against the older arena login's copy of this enum, and against LegacyLoginController's naming, cannot use it. That code needs to compile against this one enum and keep the same values.

The enum ends at ChosenAppleIdLogin. Its members include LetUserChoose, LetUserChooseAfterError, LetUserChooseAfterConnectionError, ChosenFacebookLogin, ChosenOneConnectLogin and ChosenStandaloneLogin. The arena login is now importing BRITEVEX.Login.API.Model in place of its own copy of the enum. LegacyLoginController expects names like shouldShowLoginScreen and shouldForceSocialLogin, and the older arena code expects ForceSocialLogin. I add these as alias members that equal the existing ones. Renaming every call site across the arena and legacy controllers would be the other way, but aliases keep those callers working unchanged and the values identical, which matters wherever the value is stored or compared.

Because the aliases share values, ToString or Enum.GetName may return either name for a value. Any code that shows or parses these names probably needs a look. A switch with cases for both an alias and its original would not compile, so call sites should use one or the other. A test should pin each alias to its original member, for example that shouldForceSocialLogin and ForceSocialLogin both equal ChosenFacebookLogin.